Two vSphere binding model objects that carry identical extra JSON properties (fields the schema doesn't declare) never compare equal today, because those leftovers are compared by reference. Equality and hashing should treat matching unknown properties as equal, so deserialized models behave as value objects in comparisons, sets and dictionary keys.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. The comment above it says so plainly. So two instances deserialized from the same payload fail equality whenever they carry any extra data. GetHashCode has the matching problem: it folds in AdditionalProperties.GetHashCode(), which is reference-based. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that agrees with it. I work on the stored JSON tokens because JToken already defines deep equality for them, rather than comparing the AdditionalProperties view.

Edge cases: two nulls compare equal, and one null against one set is unequal, which DeepEquals should probably handle. The hash is still only mixed in when AdditionalProperties is non-null, so that guard is worth a look. The stale comment goes. The other model classes need the same treatment. Tests should check that two separately deserialized objects with the same unknown fields are equal and have the same hash, and that different extra values make them unequal.